The career game mode no longer builds. In a few places (the pause hook for the performance benchmark, the metagame map unload, and the loading screen before a level transition) it reaches the game systems through a fully qualified `BELLENO.Core.GameManager`, which does not provide them. These calls should go through the game's own manager, which now exposes the active world's systems. That gets the mode compiling again, and benchmarking, map unloading and loading screens should work as before.

This class lives in namespace `JALTETOR` and is probably the career mode. In five places it spells out `BELLENO.Core.GameManager.Instance.CombinedGameSystems`: the pause listener that calls `ToggleStopWatch`, the `MetaLevel` comparison and `MacroMap.gen` lookup in `UnloadMetagameMap`, the `LevelKnown` check before `UnloadCurrentMap`, and the awaited `ShowLoadingScreenAsync`. `JALTETOR.GameManager` now carries `CombinedGameSystems`, which returns `BELLENO.Core.World.Active?.GameSystems`. Qualifying with `BELLENO.Core` points at the wrong type, so those expressions do not resolve. The fix is to drop the prefix. Inside namespace `JALTETOR`, a bare `GameManager` binds to `JALTETOR.GameManager` before any type brought in by `using BELLENO.Core`, so the bare name is not ambiguous.

I could instead route these calls through the class's `gameSystems` property. That property already backs `gameSystems.PauseMenu` and `gameSystems.Loading` here, and it reads the same `World.Active?.GameSystems`. The two forms are equivalent, but I'll keep the manager spelling and only remove the qualifier. That keeps the edit mechanical and easy to check, and merging the two forms can come later. Some edge cases stay as they are. If no world is active, `CombinedGameSystems` is null and these calls throw, just as `gameSystems` would. The pause lambda resolves the systems when it fires, not when it is registered. Since `PerformanceBenchmark` is a get-only property initialised once on `GameSystems`, it probably refers to the benchmark that `Activate` started, but that still needs a look. Other fully qualified uses elsewhere in the project also need a look.

Testing should confirm three things. First, the mode compiles. Second, pausing and unpausing during a benchmarked level stops and restarts the stopwatch. Third, unloading the metagame map with `LevelToLoad` at or above `MetaLevel` reaches the generation component, and a transition that requires a loading screen shows it before continuing.